In the in-game HUD, the shape count shown on action bar items looks up the same prim template twice: once for the null check and again to read its face count. This happens in two places. Each should look it up once, so the code is clearer and the displayed count cannot come from a different result than the one checked.

Two SHAPE cases in UIInGameHud's action bar value code do the same thing. Each calls PrimManager.instance.GetPrimTemplate(item.indexForType), breaks if the result is null, then calls it again to divide numSubstance by numFaces. This is a redundant lookup. It also leaves a small hazard: the null check guards one call and the dereference uses another. If the lookup ever stopped being deterministic, the second call could fail even though the first passed. I'll store the result in a local Prim variable in each case, check it, and use it for the division.

The displayed value doesn't change. Integer division stays as the comment describes, 25 units and a 6-faced shape still show 4, and a missing template still leaves the value unset. I need to confirm that naming the local `template` doesn't clash with other locals in the shared switch scope. The existing numShapes declared in the same case suggests case-level declarations are already fine. A test should pin that a null template shows no count and that 25/6 shows 4.